The diagnostic tool code carries `using` directives it probably no longer needs. It also doesn't make clear why awaited work has to return to the UI thread. I want the unused imports gone and that threading requirement stated once, clearly, so nobody "optimises" it away and breaks data binding.

This diagnostic file imports `EkipConnect.Models.CtClass`, `EkipConnect.Modules.KeyboardManager` and `EkipConnect.Modules.My`, and as far as I can tell nothing in it uses them. I'll drop them and let the build confirm. The more important point is the async flow. After an await, the code sets properties that WinForms controls are bound to, so the continuation must resume on the captured UI context. A bare `ConfigureAwait(true)`, or an omitted `ConfigureAwait`, says nothing about why. A later "performance" edit to `false` would then move those assignments onto a pool thread and cause cross-thread binding failures.

Rather than add comments at each call site, I'll define one documented constant, `KeepThreadContext = true`, next to the existing constants. Awaits here should probably pass it to `ConfigureAwait`; I still need to check each await in the file. Other files get the same unused-import cleanup. A test should confirm that bound properties are raised on the UI thread after a verification completes.